A couple of private identifiers in this DASLib service class carry misspellings. The backing field for RangeBandwidthLimited is spelled "Bandwith", and the local that holds the hardware revision in the per-channel setup is spelled "hardeare". These typos make the code harder to search and read, and they invite copying into new code. Correct the spellings without any change in behaviour or in the public surface.

Today the private volatile field _rangeBandwithLimited backs the public RangeBandwidthLimited getter. In the channel setup, the result of QueryHardwareRevision() goes into a local named hardeareRevision. That local is checked twice alongside baseType, in the form hardeareRevision == 1 && baseType == 0: once to choose SupportedExcitation for the SLICE2 revC case and again to choose SupportedBridges. Both names are plain misspellings. The public property is already spelled correctly, so no caller depends on the wrong spelling. I fix only the private field and the local, which keeps the public API unchanged.

Related files in the same cleanup swap vague local names like querySttributeSlice, slice2 and listOfZero for query, cmd and samples. I am leaving the comment about repeated round trips per channel as it is. Caching the revision would change how often the device is queried, so it does not belong in a rename. Every reference to the field and the local must be updated in the same edit, or the build breaks. The field is private, but reflection or serialization could probably still reach it by name, so that deserves a quick search. No new test is needed; existing tests for the revC excitation and bridge choices and for RangeBandwidthLimited should pass without changes.